The DSN declaration report helper has fallen out of step with the declarations model. It still refers to enum members for the lock treatment type, the DSN norm version and the business-control type that the model no longer exposes under those names, so the report layer no longer builds. I want the helper to use the model's current names while keeping its behaviour exactly as it is: the same version cut-offs between the 2014-era and 2015-era layouts, the same lock taken before printing, and the same employee-preparation control being triggered.

Several places in the helper depend on the DSN version. For pays, it reads `fContrat.Paies` when `dsn.VersionDSN` is at or below `DSNBase.EDSNVersion.DSN2014` and `fSalarie.Paies` above it. The same cut-off decides whether remuneration periods and bonus-attachment blocks (`S21.G00.51`, `S21.G00.52`) are filtered on contract number. Nature codes are recorded from `DSN2015` onward, and the older overlap rule applies at or below `DSN2014`, compared through `Convert.ToInt32`. Printing takes a client lock typed `GenerationOuImpressionDSN`. Both control switches, and the "is any control active" check, match on `ControleMetierEnum.SALARIE_PREPARE`.

None of these names are current in the model. The version is now expressed as cahier technique revisions in `VersionDSN_Cahier`, and probably `dsn.VersionDSN` is now typed that way. The lock treatment for printing a DSN is `DSN_Impression`, which the sibling report helpers are also moving to. The employee control is `ControleMetierSalaries`. I plan a one-for-one rename: `DSN2014` becomes `P02V01`, `DSN2015` becomes `P03V01`, `GenerationOuImpressionDSN` becomes `DSN_Impression`, and `SALARIE_PREPARE` becomes `ControleMetierSalaries`. Every operator stays as it is: `<=`, `>` and `>=`, plus the integer conversion in the overlap check. That way the branching logic stays identical and only the symbols move.

I am not adding a translation layer that maps the old version names onto the new enum, and I am not switching to string comparisons of the norm. Either would hide the model change, not absorb it, and the helper already relies on the version enum being ordered. That ordering is the assumption I have to trust. The `<=`, `>` and `>=` tests only mean "2014 layout versus later" if `VersionDSN_Cahier` values increase with the revision. I still need to look at the enum's underlying values. I also need to check whether any revision lies between `P02V01` and `P03V01`. If one does, the `> P02V01` filter and the `>= P03V01` nature-code recording would disagree for it, just as they would have for anything between the old `DSN2014` and `DSN2015`. I am not changing that behaviour here.

On the control side, the rename lands in two `switch` statements. In one, the matching case calls `AutreControleMetierSalaries`; in the other, it calls `SalarieControleMetierSalariePrepare`. It also lands in the long `||` condition. I must confirm that neither switch already has a `ControleMetierSalaries` case, because a duplicate label would fail to compile. I also want to be sure the new member really means the "salarié préparé" control and not a broader salary check, since `DSNMensuelle` and `RepriseHistorique` declarations route through it.

For the lock, swapping the treatment type changes which other operations conflict with printing. The other DSN report helpers now use `DSN_Impression` for printing too, so locks across those paths stay aligned. When the lock fails, the declaration is still listed as not printed and the loop moves to the next id. The remaining helpers being adjusted alongside this one follow the same pattern: organism types, declaration type versus nature, and progress modes. They need to stay consistent with the model, so the whole set builds together.

Tests should pin the version boundary. A `P02V01` declaration must take pays from the contract, must not filter on contract number, must not record nature codes, and must use the "starts on or before the previous end" overlap rule. A `P03V01` declaration must take pays from the employee, skip blocks whose contract number differs or is missing, and record nature codes. For controls, a monthly declaration with the employee control enabled should still reach both salary checks, and the enabled-control check should still return true for it.